The device dashboard subclass edits PrimaryPods and SecondaryPods from SD-card event handlers and reload paths without the synchronization the base dashboard uses. The pod collections can then be modified concurrently and end up corrupted or throw. All pod mutations should be serialized consistently.

DashboardViewModel already guards its PrimaryPods and SecondaryPods collections with _primaryPodsLock and _secondaryPodsLock, but those fields are private. The device dashboard subclass adds, removes and clears pods from SD-card callbacks, from the SD-card check during load, and from the reconnect path, and none of that is locked. Its mutations can therefore interleave with the base class's locked ones. Adding a separate lock object in the subclass would not help, because the two classes would lock on different objects. So I am making the existing locks protected, which lets derived view models share exactly the same guards.

In the subclass, the SingleOrDefault lookup, the Remove and the following Add of the SD-card pod have to happen inside one lock. Otherwise two handlers could each insert a pod, and SingleOrDefault would then throw on the next call. On reconnect I clear each collection under its own lock and release both before LoadAsync is called. That way I never hold both locks at the same time, and there is no lock-ordering concern. A test should fire the SD-card add and remove events concurrently and check that at most one UpdatableSdCardLinkPodViewModel remains.